When the QIAstat-Dx analyser queries for a specimen and we answer with the queued order (RSP^K11), the analyser then acknowledges it. Today nothing handles that acknowledgement. The order is never reported as delivered, and it stays in the queue, so the same specimen is offered again on the next query. The analyser's ACK should end the wait, report success for that order and take it off the queue, so a later query for the specimen finds nothing. If no ACK arrives in time, the order should be reported as an error.

Right now the translator sends the order response and stores the queue entry in vmMutex.Value before the write, so that the timeout or disconnect handler can report a failure for it. The message switch has no branch for an incoming ACK. Per the existing comment, the entry leaves the disk-backed queue only on disconnect. After a normal reply or a timeout it stays queued. That means a well-behaved analyser that acknowledges gets no success status and sees the order again.

I'll add an "ACK" case that stops the Query timer and, if vmMutex.Value holds an entry with a non-empty MessageUid, sends a Success status ("Download Successful, Instrument Acked") and removes the entry from m_RoutedMsgBuffer. It then clears vmMutex.Value either way. Tying this to the pending entry, rather than searching the queue, matches how the timeout and disconnect paths already work. An ACK with nothing pending must be harmless. I'll also start the Query timer right after WriteDataToConnector, so the timeout can fire and an ACK has something to stop. I'll check that the timer isn't already started elsewhere for this exchange. The comments on the disconnect path and the send path need updating to say the entry now leaves on the ACK as well.

The existing RSP^K11 test gets an extension. After the RSP, the analyser sends an ACK carrying the response's control id. The test expects an xwmStatus whose RefMessageUid is the order's MessageUid with Success, and a follow-up query for the same specimen must return QAK status NF. A second test sends no ACK and waits for the timeout status: Error, the same RefMessageUid, and "Instrument failed to Ack Download". The timeout handler presumably already produces that text, but I need to confirm it.